When sheets are exported to DWG and the files are renamed afterwards, a sheet whose number is contained in another's (e.g. "A1" and "A10") can end up with the other sheet's drawing. Which file it gets depends on the order the folder lists its files. Separately, a '$' in a sheet value such as "Costs $$ 2024" is garbled when it is put into the filename. Each sheet should get its own file, and values should appear in the filename exactly as written.

After the DWG export, the rename loop walks the sheets in their given order. For each one it resolves the sanitised "{Number}" and takes the first unclaimed new file whose name contains that number as a substring. The claimed set stops one file from being given to two sheets. It does not stop "A1" from taking "A10.dwg" first, and then "A10" gets nothing or the wrong file. The simplest fix that keeps substring matching is to process sheets longest SheetNumber first, treating a null number as empty. Then "A1000", "A100", "A10" and "A1" each claim their exact file before a shorter number reaches it. I'll keep substring matching as it is, because Revit's exported names carry extra text around the number. The same ordering is needed in the view export loop, keyed on view Name, so "Level 1" cannot take "Level 10".

ReplaceToken passes the value to Regex.Replace as a replacement string, so "$$" collapses to "$" and "$0" is replaced by the matched token. Passing a MatchEvaluator that returns the value inserts it literally. The same helper in the view formatter needs the same change. I'll also fix the doc comments that currently describe both problems as expected behaviour.

Tests should cover a chain like A1/A10/A100/A1000 and "Schnitt 1" through "Schnitt 1000", checking that each file holds its own content. They should also check that "Costs $$ 2024" and "Plan $0 West" resolve unchanged.